When a car's health drops into the middle band, at or below 60% of max and above 30%, it never shows the cracked-glass damage skin; it stays undamaged. The skin should track health as the car takes damage, and it should already match the car's health when the car first appears.

The mid-range branch compares `Mathf.Round(health)` against `maxHeath * 0.6f` and `maxHeath * 0.3f`. It only calls `setDamageSkin(DamageSkinType.GlassCrash)` when the current `damageSkin` is not `DamageSkinType.None`. A car that has taken no damage yet is at `None`, so the guard blocks exactly the case it was meant to handle. The intent is clearly "switch to GlassCrash unless already there," so I compare against `GlassCrash` instead. That keeps the guard from re-applying the same skin on every update and lets a pristine car crack.

At the end of setup, after the health slider is wired up or the null error is logged, I also call `SkinUpdate()`. That way a car that starts with reduced health gets the right skin at once instead of waiting for its first hit. Probably the other bands need a look too, and so does what happens if health rises back into this band while the car shows FullCrash. A test should take a fresh car down to about half health and check that `damageSkin` becomes GlassCrash.